The AI industry profile handler does nothing useful today. Both copying it for an AI player and running its action throw NotImplementedException, so any AI profile that includes it breaks. An AI country should steer its economy toward the industry type its profile names. It should do this periodically, and only when the country is on a different industry type and is actually able to start the matching change-of-industry program. The profile's chosen industry and how often it checks should be configurable per profile.

Right now both GetCopyFor and HandleAction on IndustryProfileHandler just throw NotImplementedException. The sibling handlers (tax, funding, spy, projects) are getting the same treatment, so I'll follow the shared pattern. GetCopyFor creates a new GameObject, adds the component, copies the public settings and calls Initialize with the AIPlayer. HandleAction gates on GlobalManager.Instance.timer.IsIntervalueHit(handlerInterval). The settings are the target industry type, defaulting to Mining_Production, and an interval, defaulting to 30. Both are public fields so they can be set in the profile.

In HandleAction I return early if the interval isn't hit or if the economy's CurrentIndustryLevel.type already matches the profile. Otherwise I map the profile type to a program type. Agriculture maps to industryToAgricultre, whose spelling is unclear but is the enum's actual name. Mining_Production maps to industryToProduction, and everything else falls to industryToServices. I fetch that program from the program manager and implement it only if it isn't null, AvailableSlots is above zero, and CanImplementProgram approves it. That way the handler respects the same limits a human player hits and never forces a program through. I pass null as the target in both the CanImplementProgram and the ImplementProgram call. The project handler deliberately skips industry programs, so this handler is their single owner.

A test should check that nothing happens off-interval or when the industry already matches. It should also check that the correct program type is chosen for each profile value and that no program starts when there are no free slots.